The camera settings screen binds its captions and tooltips (flyout message, top title, menu tree labels, paste-to-all tooltip, start button text and tooltip) through a "WordModel." path on the data context. The member names in those paths are taken from the main settings view model, not from the type that actually holds the strings. If that type gains, loses or renames a caption, the screen still builds but the text silently goes blank. The compiler should catch a wrong caption name, so the labels cannot quietly break when the word texts change.

The setup code binds every control with AcWpfUtility.SetBindControl and gets the path from AcWpfUtility.GetPropertyName over a lambda typed on CameraSetting2ori. That is right for the layout, command, visibility and selection bindings, because those properties sit on the data context itself. The text bindings are different. Their path is "WordModel." followed by a member name, so WPF resolves them on the object behind WordModel. The lambda for those still names CameraSetting2ori, which means the compiler only checks that CameraSetting2ori has a member with that name. The comment above the block says it plainly: the string is correct only while the name also matches on WordModel.

The cause is that one lambda parameter type is serving two different binding roots. GetPropertyName only reads the member name from the expression. So the type in the lambda decides what gets compile-checked, but it does not decide where the binding looks at run time. If the texts move off CameraSetting2ori, or their names drift apart, nothing fails until someone sees an empty label.

My fix is to type the lambda on the word model type for every binding that goes through "WordModel.". In this project that type is FILTER_COLS. The name is unclear for a word model, so before relying on it I need to confirm it really is the type the data context exposes as WordModel. The members that move are LblFlyoutMessage, MessageFlyoutPnlDraw, LblTopText, TvBasicHead, TvBasic, TvSDCard, TvPicSnd, TvPic, TvJpeg, TvStrm1, TvVoice, TvAudioInput, Btn_AllPaste, BtnStart and CamSettingStartTooltip. Every one of them must exist on that type with the same name, or the file stops compiling. That failure is what I want.

I am not building the whole path from one lambda on CameraSetting2ori, such as going through its WordModel property. That would depend on how GetPropertyName treats nested member access, and I would have to check that before trusting it. Hard-coded strings are also out, because they drop the compile check entirely. Keeping the same helper and changing only the parameter type is the smallest edit, and it matches the rest of the block.

Edge cases: the margin, padding, size, command, IsSelected, Visibility and icon content bindings keep CameraSetting2ori, because their paths have no prefix and resolve on the data context. The SD card node is still bound even though tvSDCard is collapsed right after, so TvSDCard has to exist on the word type too. The comment at the top of the block describes the old risk and may need a look once this lands. Other views set up the same way, with a WordModel of their own, probably deserve the same check.

A test should build the view with a real data context and confirm that each "WordModel." binding resolves to a non-empty string with no binding errors. That covers the flyout message, top title, every tree label, the paste-to-all tooltip, and the start button's content and tooltip. It should also confirm that the non-text bindings still pick up margins and commands from the settings view model.